The persistence serializer doesn't build. Every varint field header in the PersistenceSerializer partial classes names the wire type as WireType.Varint, but the ProtoBuf library we compile against probably spells that member differently. So the world-variable, config, purchase, admin, promo-code, membership and request/response writers all fail to compile. I want these writers to compile against the library as it is and still emit exactly the same bytes. Persisted data and messages exchanged with peers must stay readable in both directions.

Every Write method in these serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint before it writes an int, long, bool or enum value. Examples are field 2 for the world variable mode, field 3 for worldBound and enabled, storeType and purchaseTime in ReqStartPurchase, and the id, type, status and errorCode fields in the admin and command messages. The rest of each method is fine. The only problem is the name of that enum member, which the library most likely exposes as WireType.Variant. That one misspelling, repeated across several files, is enough to stop the whole serializer from building.

The fix is to use the library's real member name, WireType.Variant, at every one of these call sites. I considered writing (WireType)0 or adding a local constant. Either would hide the intent and add another thing to keep in sync. The library's own name reads clearly and matches the other WireType uses. The value is still wire type 0, so the encoding doesn't change. The comments stay accurate: storeType IOS still encodes as 0x10 0x01, purchaseTime 1 as 0x18 0x01, and an id header still as (1 << 3) | 0 = 8. The conditional writes, the enum case tables and the throw-on-unknown behaviour are all left as they are.

The same spelling appears in more serializer files than the ones I'm fixing first. After the edit I should search the project for any remaining WireType.Varint, and probably check the Read paths for a matching wire-type reference too. Tests should pin down the bytes, not only that the code compiles. A ReqStartPurchase with IOS and purchaseTime 1 should produce 0x10 0x01 followed by 0x18 0x01. A standalone WorldVariableMode static should produce a field 1 header followed by 0. Round trips for the admin and membership messages should return equal objects.